Clear out redundant code in the JUCE base64 lookup of VstPresetExtractor, which carries explicit char-to-int casts when indexing its table. This is part of a wider cleanup of needless casts, wrappers and leftover variables across the host. Decoding must behave exactly as before.

The table builder fills a 128-entry int array with -1 and then stores each character's position from the values string, indexing with (int)values[i]. The reader skips any char at or above 128 and then reads JuceB64Lookup[(int)c]. In C# a char converts implicitly to int when used as an array index, so both casts add nothing. Dropping them gives the same index and therefore the same lookup results. The range guard stays, because indexing still relies on c being below 128. I am not changing the algorithm or the alphabet, only the noise.

The same cleanup runs elsewhere: a single-argument Path.Combine, double casts that the division already implies, an isVisible != false comparison, and unused locals. Each of those edits also needs to leave behaviour unchanged. A test should decode a known JUCE-encoded preset string before and after and compare the bytes, and it should include input containing non-table characters and characters at or above 128 so that the skip behaviour is covered.